The NumPad key handler in the ChopShopExample script keeps the on-screen "State" value in a local named vetDep. The name is unclear and says nothing about what the variable holds. The same logic appears in several sibling scripts, and each one names this local differently (Test, Status, vl, useOn, sender1). Anyone reading or comparing these scripts has to work out each time that these are all the same thing. The local should get a clear, consistent name across all the scripts, so the door-state display code reads the same everywhere. Runtime behaviour and the displayed text must not change.

In ChopShopExample_KeyDown, a string local vetDep is declared at the top of the method, before the switch on e.Key. In each NumPad branch it first gets vehLine, the line read by ReadSettings from moveDoors.ini. If that line isn't "NADA" and the tenth comma-separated field (index 9) equals "1", it is overwritten with bOn.ToString(). It is then concatenated after " State: " in the message passed to GTA.Game.DisplayText. So what it holds when shown is the door toggle state. "vetDep" is opaque, and the sibling scripts use five other names for the identical role.

I'm renaming it to state, which matches the label it already prints beside. It is a pure rename. I'm keeping the declaration at method scope ahead of the switch rather than moving it into each case, because that keeps the edit minimal. Most of the other scripts declare theirs inside each branch, and I'm leaving that structure alone too. Every read and write in both shown branches has to switch to the new name, including the DisplayText calls. The rest of the method still needs a look for any remaining reference to vetDep, or the build will break. One thing to watch is that state does not shadow or collide with an existing field or local called state in this class or the other scripts. That still needs checking. In the file that uses var sender1, the second branch also needs the same treatment.

Nothing observable changes. The message format, the 30000 duration on the second branch's DisplayText call, the "NADA" check and the index-9 test all stay as they are. A useful check is that the text shown for a vehicle with field 9 set to "1" is identical before and after, both for the plain message and for the one with the trailing " | ". Beyond that, a successful compile of every touched script is the main verification.